This window's code refers to connection-mode and all-list enum members by names that do not match the shared core library's definitions. Across the project the same modes are spelled several different ways, so the code does not build, and it is unclear which mode each check really means. The references should use the library's real member names consistently, so the project compiles again and the bridge-only behaviour of the All and Overview buttons stays tied to the right mode.

Today the window uses CnsConnectionSetting.Counter to decide whether to rebind the Operation border, the All button checkmark, and the Overview Compare and Select checkmarks. When AllOn is set and the selected camera is not visible, it also calls ApplyAllList(AllList.Full). The other files name the same concepts differently: Bridge, DirectCnsBridgeCCU, CAMERA and MCSLiteMini for the bridge case, and All, Off and OverviewCameraVisiblity for the lists. These references have probably drifted away from the actual enum definitions. The enums in the core library are the source of truth, so the callers are what need fixing.

I will point each reference at the existing members rather than add alias members to the enums. Aliases would keep the naming mess alive. Counter goes to CNS_BRIDGE in all four places, because every other file now tests bridge mode with CNS_BRIDGE. The mode checks here all guard the same kind of bridge-specific UI. AllList.Full becomes ALL_LIST_NON, the name the other file uses for its "off" list. Since this call comes right after SetAllOn, I still want to look at whether the none list is really what ApplyAllList should get on that path. The same renaming has to be done in the other windows and panels, along with CommandModifier, AddressModifier and CameraPowerStatus.

The first check is that everything compiles against the library. After that, a test should confirm two things. In bridge mode, the bindings on bdOperation, btnAll, btnOverviewCompare and btnOverviewSelect are left untouched. In other modes they are replaced. A test should also cover the path where MsuCameraNo is positive, AllOn is set and that camera is hidden.